The record getters for names, words and readings misbehave. With a non-null argument they hand back the caller's string unchanged instead of the stored value. With null, they throw if the field was never set. They should return the stored text, or an empty string when nothing is stored.

In this file, getName and getShortName call inData.Remove(0) and inData.Insert(0, Name) but throw both results away. Strings are immutable, so the method returns whatever the caller passed in. On the null path, Name.Length and ShortName.Length are read directly, so a fresh record whose fields were never set throws NullReferenceException. The comment on getShortName even says that path expects ShortName to be non-null. The same two faults probably sit in the sibling word getters, and the Mean and Example getters can hit a null Insert.

I'll keep the odd Remove/Insert shape so the change stays small and matches the others, but assign each result back to inData. Insert throws on a null value, so I pass Name ?? "". I'll add a null check before each Length test and update the comment to say an unset name comes back empty. A test should check that a new record returns "" from both getters with null. After setName and setShortName, passing "x" should return the stored text, not "x".